When this service creates an alarm internally, from the card-activity path or the pending-task path, it must not be pushed out to Client/App. Today it gets that behaviour by telling the alarm-creation routine to pretend the alarm came from the console. That disguises a different intent. It is easy to misread, and it risks side effects tied to "console origin". The wanted outcome is for these call sites to say plainly that the rest of the system should not be notified, with the same observable behaviour. The file's many unused namespace imports should also be tidied up.

Two places in this file call CrearNuevoAviso(evento, forceComeFromConsole: true). One is in CrearActividadTarjeta, between the two DEBUG_0 log lines. The other is where a pending task is added to _TareasPendientes, just before EnviarEventoAServidor(this, evento). Both carry the comment "Origen consola para evitar el envío a Client/App". So the flag is being used as a side channel. The real goal is to suppress notification to Client/App, but the caller gets it by faking the alarm's origin. Any other logic that keys off "comes from console" would also be triggered, and a reader cannot tell from the call which effect is meant.

I want the call sites to state the intent directly, so I pass notificarCambiosAlRestoDelSistema: false. The sense of the boolean flips: the old flag was set to true to suppress, and the new one is set to false to suppress. I have to be careful that both calls end up with the same effect as before. I am not keeping the old name and adding a comment instead, because a named argument that says what it does is clearer than a comment that explains a workaround. The existing comments can stay for now, though they now describe a mechanism that no longer applies and could be reworded later. The declaration of CrearNuevoAviso lives elsewhere and probably needs its parameter renamed and inverted to match. I still need to check its default value, so that callers that omit the argument keep notifying as before. I also need to check for any other callers that pass forceComeFromConsole, because those would stop compiling.

Neither path should change anything beyond that. In the pending-task path, EnviarEventoAServidor is still called right after, so the server is still informed by that explicit send. Only the automatic fan-out inside CrearNuevoAviso is being suppressed. I should confirm that the new parameter does not also suppress something the old flag left alone, such as logging or local bookkeeping. If it does, these two callers could lose behaviour.

Separately, the file imports many namespaces it no longer uses, such as Terminales, TablasComunes, BalanzaPrecios, Turnos, CRM, Users and several Servicio_AlarmasResidenciales sub-namespaces. I am removing them while I am here, as is being done in sibling files. I have to watch for an extension-method namespace whose removal would silently change overload resolution or break the build. A test should show that an alarm created through CrearActividadTarjeta, and one created through the pending-task path, is not forwarded to Client/App. It should also show that the event still reaches the server through EnviarEventoAServidor, and that a normal call without the argument still notifies.